The shared Animator helper for directional clips now calls its start-offset parameter `startTime` and documents it as a normalized time (0 is the clip's start, 1 its end). The Player skill states still pass that offset with the old parameter name. As a result, the ground slam, boulder forehand and fan attack code no longer compiles against the helper. These calls need to work again, and each animation must still begin at the same point in its clip, so that the attack timing and cancel windows stay as they are.

In the Player partial class, several skill states drive their animations through `parent.anim.PlayDirectional`, passing the offset as a named argument `time:`. The ground-slam `PlayAnim` helpers do this with `givenTime`, and so does the boulder state on enter, while the summon stopwatch runs, and at the throw with `animExecTime`. The fan state does it on the second hand with `animStartTime`. The extension's signature is now `PlayDirectional(Animator, string stateName, int layer = -1, float startTime = 0f)`, with a separate overload taking a float `givenStartTime`. No parameter called `time` exists any more, so every one of these calls fails to bind.

The smallest fix is to rename the named argument to `startTime:` at each call site. I could drop the name and pass the float positionally, which would resolve to the `givenStartTime` overload. But that overload simply forwards to the first with layer -1, and the named form states at the call site that the value is a normalized start offset. The named form matches how the doc comment describes the parameter, so I keep it. Both routes end in `anim.Play(stateName, -1, startTime)`, so these calls should still start each clip at the given offset. Whether the old helper passed `time` the same way still needs a look, but probably it did.

Other callers elsewhere in the project probably use `time:` as well and will need the same rename, so I will search for them. A test should check two things. First, that each of these states starts its clip at the intended normalized time. Second, that the `AnimPlayed(cancelThreshold)` check in the fan state still fires at the same point. Beyond that, a clean compile is the main guard here.